When the device clock is set backwards while the game is paused, the offline stamina refill can use a negative elapsed time. This may drain stamina instead of leaving it unchanged. A backwards clock should count as no offline time, so stamina is never reduced on resume.

On resume the code takes the ticks between now and lastPauseTime and builds a TimeSpan. It caps TotalSeconds at MaxStaminaTime and adds the result to staminaTime. The cap only limits the top end. If the user moved the clock back, diffTicks is negative and offlineSeconds ends up negative. The comment says the staminaTime setter clamps this to zero, but I can't count on that. The setter probably clamps the resulting total, not the amount being added, so a negative addition could still lower stamina that was already above zero. I'd have to check the setter to be sure.

The simplest fix is to clamp the elapsed seconds to zero with Math.Max before the existing cap. Then the value added is always between 0 and MaxStaminaTime, whatever the setter does, and the comment should say so. Tests should pin that a backwards clock leaves staminaTime unchanged, that a gap of exactly zero adds nothing, and that a very long gap still adds only MaxStaminaTime.